The angle computed when a dragged block is released on a touch device comes out wrong. The start and end points of the swipe need to reflect the actual finger positions, so the displayed angle matches the gesture the player made.

Right now, in RealDragBlock, the start point pos1 comes from Input.GetTouch(0).position and the end point pos2 comes from Input.mousePosition. Both are passed straight to Camera.main.ScreenToWorldPoint. Those screen positions have a z of zero. For a perspective camera that probably makes both map to the camera's near position no matter where the finger is, so the atan2 angle shown in textLetter is meaningless. The end point also reads the mouse rather than the touch that ended. Input.GetTouch(0) may not be the same touch as the loop's touch either.

I'll build both points from the current touch's position and give them an explicit depth of 10. Start and end then come from the same finger and project onto the same plane. The depth of 10 is an assumption about where the blocks sit relative to the camera, and it still needs a check against the scene. A test should confirm that a horizontal swipe shows roughly 0 and an upward swipe roughly 90.